The character showcase UI has misspelled identifiers. The pointer-down handler on the character image is named `OnIamgeDown`, and the local that holds the normalized drag delta is named `nomalized`. Both are easy to mistype and hard to search for, and the handler is public, so anything wired to it carries the typo too. Please correct the spellings without changing how the image responds to pointer down, drag or up. This is part of a wider cleanup of unclear names across the UI scripts.

In `CharacterShowcaseUI`, the setup code registers three callbacks on `m_CharacterImage` through `MyEventTriggerListener.Get`: `OnImageDrag`, `OnIamgeDown` and `OnImageUp`. The middle one breaks the pattern because of a transposed letter. `OnImageDrag` also normalizes `eventData.delta` into a local called `nomalized` and checks its x component against 0.5f and -0.5f to choose the rotation direction. I'll rename the method to `OnImageDown` and the local to `normalized`. The registration line changes with the method, because it binds by method name. The threshold checks and the `sqrMagnitude * m_Speed * Time.deltaTime` formula stay exactly as they are.

The local is private to the method, so renaming it carries no risk. The method is public, though. Before renaming it I need to search the project for other references: other scripts, serialized inspector event bindings, or SendMessage-style string calls. Unity stores serialized bindings by name, so they would silently break. I'd rather rename outright than keep the old misspelled name as a forwarding alias, since an alias would keep the typo alive. This matches the other cleanups in this batch, such as `SetText` becoming `SetFontSize`, `gmaeitemui` becoming `gameItemUI`, and `words` becoming `paragraphs`. No behaviour should change. A quick check is enough: pressing on the image still records `m_PressPos`, and horizontal drags still rotate in the same direction as before.